The vacation provision listing prints the wrong provision amount in the totals row whenever a worker (or group) has more than one row. The total is recomputed from summed salaries and summed accrued days instead of adding up each row's provision, so it comes out inflated. The printed total should equal the sum of the per-row provisions, and a test should guard this.

In the report that builds the provision listing, the totals row gets its provision from a Compute expression: SUM(TotSueldo) divided by 30, times the sum of TotDiaDevHab plus TotDiasDevInh, under the current filter. With one row this equals that row's own calculation. With two or more rows the summed salary gets multiplied by the summed days, which gives a cross-product and not the sum of the individual provisions. Each row already carries its own TotalProvision, so the total should be SUM(TotalProvision) over the same filter. That also keeps the total in line with any rounding or other rules used when each row's provision is computed, rather than repeating the formula in the report.

To pin this down I'm adding a test that fetches the listing for worker 1002, duplicates its first row with ImportRow, and renders the report. The PDF text should then show twice the accrued days and twice TotalProvision. The salary cell next to them has the "##,0" format and should show r.TotSueldo once. Under the old expression the provision would come out four times the single value, so the test separates the two cases.